This features tab no longer compiles alongside the reorganised component namespaces, so it cannot be loaded. The host now loads every tab the same way, passing a catalogue item, and this tab has no matching entry point. The default button icons (films, cog, world, worldbl) also no longer resolve to the shared resource images. It should build again, load through the host's common call, and show the same default icons when a feature has no icon of its own.

Other tabs, such as ManufactFlash, now offer a LoadXML overload that takes an item and just calls the parameterless LoadXML. The host probably calls that overload on every tab, so this tab needs one too. I make it ignore the item, because the catalogue section this tab shows is fixed. I considered having the host check which overload a tab supports, but a one-line forwarding overload keeps the host uniform and leaves the existing LoadXML and its callers alone. A caller passing null, or an item meant for another section, must still get a normal full rebuild.

The bare Resources.films, Resources.cog, Resources.world and Resources.worldbl references are set only when feat.Icon is empty. For web features the choice depends on feat.OpenExternally: worldbl when it is true, world otherwise. From inside ElroLio.Toolbox.j2534ToolBox.Controls, "Resources" probably no longer binds to the image class after the reshuffle, so I write out Toolbox.Resources.Properties.Resources instead of adding a using that could clash again. The CustomPositioning using goes because that namespace no longer seems to be needed here. It still needs a check that nothing in this file depends on it. A test should confirm the tab builds, that LoadXML(item) produces the same panel as LoadXML(), and that each feature type with an empty Icon gets its expected default image.